MainBackground fetches the buddy-home user info packet by the bare number 5025u in two places: building characters and in CreatePet. Raw packet IDs like this are scattered across the client and are hard to read, search for or keep correct when numbering shifts. These lookups should refer to the packet by name, with no change in behaviour.

In MainBackground, both the character setup and CreatePet pull the friend's data through cPacketManager.Instance.Allocate(5025u), cast to PKT_GetBuddyHomeUserInfoResult. Nothing at the call site ties 5025 to that type except the cast. If the numbering moved, this would probably just return the wrong packet and the `as` cast would yield null. The same pattern of magic numbers shows up in GuildLeaderSequence, InGameState, GuildManager and elsewhere. So I am moving every call site to the ePacketID enum, cast to uint, which is what Allocate and AddEventPanel take.

I am keeping the `(uint)ePacketID.X` cast rather than adding an enum overload of Allocate. That keeps the packet manager untouched and matches how the other files are being converted. The one thing to verify is that ePacketID.PKT_GetBuddyHomeUserInfoResult really equals 5025, the same value GuildLeaderSequence registers. If it does, behaviour is unchanged, including the friend packet still being fetched when IsFriend is false.

A small test could assert that the enum value is 5025, so that Allocate still returns a PKT_GetBuddyHomeUserInfoResult.